Checking whether any form may access the drive currently just throws NotImplementedException. When a customizable logic window is monitoring the drive or operating it online, other windows must be blocked from using it, and the user should get a warning explaining why.

Right now CustomizableLogicFunc.IsAnyFormsInverterAccessOK throws NotImplementedException, so every caller that asks whether the drive is free fails outright. The drive counts as held only while a customizable logic window has it. That is the case when its IsMonitoring or IsOnlineOperation is true. So I scan Application.OpenForms, filtered with OfType<CustomizableLogicForm>, which needs a System.Linq using. If any open window is in either state, I show Common.dispWarning with a new resource, WarnMsg_LogicUsesDrive, and return false. Otherwise I return true. With no logic window open, or with windows that only hold an offline program, access is allowed.

Keeping the warning inside the check means callers do not each have to word it. I still need to add the resource string; its accessor is already there. IsCustomizableLogicInverterAccessOK stays unimplemented for now. A test should pin down that the check returns true with no logic form open, and false with one warning while a form is monitoring or operating online.